Two service operations, m_Consulta and m_Domiciliar, go ahead even when the caller's user and password are wrong. m_Consulta can leave a request file behind and m_Domiciliar goes on to the outside API. A rejected caller should get a token-validation error back and cause no side effects.

The change I'm making is in the test file. It gets a test that calls m_Consulta and m_Domiciliar with the right user and a wrong password, "otra". For m_Consulta I first delete DES/101/2088/Solicitud-REF-001.txt, then check two things: the returned string is exactly "Error al validar Token:Usuario o contraseña no válidos", and no file was saved there afterwards. For m_Domiciliar I check that ErrorCodigo is "1" and that ErrorMensaje carries the same text.

The service side needs a ValidaToken check at the top of both methods, before any database or JWT work, the same way other endpoints already do. In m_Domiciliar the early return goes out on res without setting ErrorCodigo. That "1" probably comes from how res starts out, and I still need to look at that. Putting the check first is what keeps the request file from being written at all.